The settlement-year form in QUADEDOR.Alderel still uses the old framework enum names: ToolButton.Retrieve, ControlEditMode.Read_Only and ValidType.CheckNotNull. The shared UI library now uses different names, and this form has to match them so it compiles and behaves as before. The toolbar should still offer refresh, save, insert, delete, lookup and close. The year picker should stay non-editable and required. The refresh button should still run the existing refresh handler.

This form registers its toolbar in GetButtons with ToolButton.Retrieve first. It handles that same value in the switch over itemIndex by calling Refresh_Click. The dtYear picker is set up with ControlEditMode.Read_Only and ValidType.CheckNotNull. Other forms in the project are moving to the library's current names: Refresh instead of Retrieve, Close instead of Exit, and NoEdit in place of the older read-only mode names. So I'll rename here too. I'll use ToolButton.Refresh, ControlEditMode.NoEdit and ValidType.NotNullValidate.

The button list and the case label must change together. If only one does, the refresh click either never reaches Refresh_Click or falls through to some other branch. The cast from itemIndex to ToolButton means the case has to name exactly the value registered in CommonButtons. I'm not adding compatibility aliases, because the other forms simply switch names outright. I'm assuming NotNullValidate keeps the not-null meaning of CheckNotNull and NoEdit matches Read_Only. That still needs a look in the control library's definitions. Everything else in InitializeComponent stays as it is. A test should confirm that the form builds and that clicking Refresh still runs Refresh_Click. It should also check that dtYear cannot be edited and still reports an error when empty.